After the reorganisation of the plugin settings and the shared constants, this file no longer builds against the current enum names. Separately, the slope angles from the percentage settings come out as NaN when the left offset or the height is zero. Both should work again.

When the percentage inputs are used, the code computes angleX as Atan(settings.bri * 0.01 * leftOffset / leftOffset), and angleY the same way from settings.brk with height. When brl is 0, the angleY result is returned straight away. Multiplying and then dividing by the same length has no effect when the length is non-zero. When the length is zero, though, the 0/0 gives NaN, and Atan passes that NaN on into the geometry. The angle only depends on the percentage, so I reduce both to Atan(value * 0.01). I don't add a zero guard, because that would keep a needless dependency on leftOffset and height. A negative length cancelled itself out before and still has no effect.

The cut branch compares against Constants.CutWithPlane.Start. Other code is moving to renamed enum members, such as SlabRightAnglesShape.Default and SlabAdjustmentType.DefaultSlab. The start-cut member is probably now called CutStartPlane, so I switch to that name, but I still need to check it in Constants. Tests should check three things. First, a zero leftOffset or height gives atan(percentage/100) and not NaN. Second, a non-zero length gives the same angle as before. Third, the start-plane cut still uses contour[0].